In the player's touch-movement handling, the branch that ends a run or detects a tap re-reads the first touch into extra local copies instead of using the touch the method already has. This is redundant and easy to drift out of sync. The handling should read one touch consistently, with swipe-release and tap behaviour unchanged.

In the else branch, the code calls Input.GetTouch(0) again into touch2 to check whether a swipe has ended, which sets the "Run" animation bool to false. Inside the nested check for Input.touchCount == 1 it does the same into touch3 to detect a tap that requests a jump. An existing variable named touch is already in scope there, probably taken from GetTouch(0) earlier in the method. If so, the extra copies hold the same touch data and only add noise, plus a place where the indices could drift apart. I will test the phase of touch directly in both checks. Before that, I need to confirm that touch really comes from index 0 in every path that reaches this branch.

ColorPlayer_TouchMovement repeats this same logic, so it gets the same edit to keep the two scripts matching. The tests should confirm two things: releasing after a swipe still stops the run, and a single release without a swipe still sets jumpButton.